The imaging module that converts between GDI+ bitmaps and WPF bitmap sources does not build cleanly in the current project layout. Its signatures and locals refer to bitmap, rectangle and point types by a short "Drawing." prefix. Inside the library's own namespaces that prefix is probably not resolving reliably to the GDI+ types. One local in the 2012 conversion routine is also declared with a type that does not match what the scanline helper returns. The module should compile, with every public conversion overload keeping its meaning, so that a small example program and tests can build against it.

This module has several overloads of BitmapToWpfBitmapSource, BitmapToWpfBitmapSource2012, a matching private delegate, and three WpfBitmapSourceToBitmap overloads plus WpfBitmapSourceToBitmapLocalThread. They all name their GDI+ types as Drawing.Bitmap, Drawing.Rectangle and Drawing.Point. The same file already fully qualifies other GDI+ types, such as System.Drawing.Imaging.BitmapData, ImageLockMode and PixelFormat. So the code mixes two styles. The short ones only work if "Drawing" binds to the System.Drawing namespace wherever the module is compiled.

That binding is fragile. This file also works with WPF types (WriteableBitmap, PixelFormats, Dispatcher, DependencyObject), and the library has its own nested namespaces such as CMon.TB.Math and CMon.TB.Imaging. A sibling imaging module is being changed from Math.Max to System.Math.Max for exactly this reason: a library namespace called Math hides System.Math. I expect "Drawing" is probably ambiguous or bound to the wrong symbol in the same way, for example against a WPF Drawing type or a project namespace. Adding an import alias would also work. But it only moves the fragility somewhere else, and the file's existing convention is already full qualification. So I will write System.Drawing.Bitmap, System.Drawing.Rectangle and System.Drawing.Point.Empty at every place they occur: parameters, return types, locals, the New expressions passed to LockBits, the Func(Of BitmapSource, System.Drawing.Bitmap) used in the Dispatcher.Invoke marshal, and the BitmapToWpfBitmapSourceDelegate signature. The delegate must match BitmapToWpfBitmapSource2012 exactly, or its AddressOf will not bind. So both must change together.

Because only the spelling of the types changes, no public signature changes meaning. Callers that already pass a System.Drawing.Bitmap keep resolving to the same overloads. The threading behaviour stays the same: cloning on the two-argument overload, and the CheckAccess check in WpfBitmapSourceToBitmap that either converts locally or invokes on the dispatcher. The LockBits modes, the 96 DPI Bgr24 WriteableBitmap, and the CopyPixels call using Height * Stride all stay as they are.

The other fix is in BitmapToWpfBitmapSource2012. The local Arr is declared As Array but is assigned from CMon.TB.Imaging.GetScanline(bm). That helper's return type is probably Integer, and an Integer cannot be assigned to an Array under strict typing. I will declare it As Integer so it matches. I still need to check how Arr is used further down in that function, for the 3- and 4-bytes-per-pixel branches. Any use that treats it as an array would not fit an Integer and would need a separate fix. That routine carries an Obsolete warning about the 32-bit BGR convention, and I am not touching that question here.

Other files probably need the same treatment wherever short Drawing. or Math. names appear inside the library namespaces. The modControls StringToType code, which still uses Drawing.SizeF, probably needs a look. Any consumer calling modImaging by its public names should compile without edits.

For tests, the main proof is that the project and an external consumer compile. Beyond that, a round trip is worth pinning down. Convert a small Bgr24 System.Drawing.Bitmap with an odd width, such as 101 pixels, so that GDI+ pads the stride. Run it through BitmapToWpfBitmapSource and back through WpfBitmapSourceToBitmap with a Nothing dispatcher. Then assert that the size and a few pixel values survive. A Nothing source should return Nothing from WpfBitmapSourceToBitmap, and a Nothing bitmap should return Nothing from BitmapToWpfBitmapSource2012.